Two methods in the query plan service store the result of ElementOperationService.Generate in a local named `generate` and then return it on the next line. The throwaway variable adds noise and the name is misleading. The goal is a cleaner read with behaviour left exactly as it is.

Both methods find the first `Statements` descendant in the plan document under the namespace `ns`. Each then creates an ElementOperationService, calls Generate on that element, assigns the result to a local called `generate` and returns it on the next line. The local is never read anywhere else, so it does no work. Its name also reads like a verb rather than the value it holds. Returning the Generate call directly is the smallest fix, and it works the same way in both places.

I am not merging the two identical bodies into one helper or turning the service into a field. Either would change the structure, and that goes beyond tidying the return. Behaviour stays the same, including the exception from First() when no `Statements` element exists. Because of that, the existing query plan tests should keep passing without any changes. No new test is needed unless one is missing, and if so it should pin down what Generate produces for a known plan.